The check of a table's "總計金額" row crashes when that row has only one cell, because it reads the second-to-last cell unconditionally. A short row should simply skip the "業績達成率 should be blank" check, not abort the whole document check.

Within the loop over table rows, the check takes the row's cells in tcs and reads tcs[tcs.Count - 2] to confirm that the achievement-rate cell is blank. Every document I inspect should pass through without throwing. If a row has a single cell, tcs.Count - 2 is -1 and the indexer throws, so the whole check fails instead of just that assertion. An empty tcs would also throw there, but earlier code in the same loop may already index tcs, so that case still needs a look.

The smallest fix is to add tcs.Count > 1 to the condition so that short-circuit evaluation skips the lookup. I prefer this to wrapping the block in try/catch, which would hide other faults. When the row is short, I add no ResultInfo and apply no -50 penalty, since there is no rate cell to judge. A test should feed in a one-cell row and expect no exception and no "應為空白" result. A normal row with a non-blank second-to-last cell should still be flagged, reporting position tcs.Count - 1.